The example form's folder-list section has to reach inside ucFolderTree, fetch its first child ListView and force it visible before anything shows. That is a poor pattern for callers to copy. The example should show only library features it can drive through their public surface, and its summary should match.

Today the example places a ucFolderTree at the running y offset and sets FileListVisible to True. It calls FillFileList on cFileSystem.AppFolder, then digs out the control's inner ListView with Controls.OfType and sets its Visible to True by hand before moving y down by 104. That last step suggests the public properties alone do not show the list here. An example that relies on a private child control teaches the wrong thing and breaks if the control's layout changes. Making the control show its list on its own is a separate fix that needs its own look. It should not be papered over in the demo. So I am dropping the folder tree from the example rather than keeping the workaround.

With the block gone, the Folder... button and everything after it sit 104 pixels higher, because they all build on y. No other code in the example refers to tree or lv. The class summary should stop listing the folder list among the things it shows. ucFolderTree still has coverage in the library tests, which load a tree from XML and check node text. The example itself only needs to build, open and lay out its remaining controls without gaps.